In the flange plate ("mesa") check, bolt diameters between the standard bands, such as 25 or 28 mm, are never widened into a hole. They fall outside both the "24 or less" and the "30 or more" rows, so the net section is computed with the wrong hole size. The bearing limit in rup_tala_mesa is also computed with the hole size instead of the bolt's own nominal diameter, which overstates the resistance. Every diameter should be widened exactly once by the right row, and bearing should use the nominal bolt size. The web plate check needs the same fix.

The flange plate handler reads Dimet_paraf_Mesa into dhole_m and widens it according to TipoFuro_mesa. The widening has separate branches for `dhole_m <= 24` and `dhole_m >= 30`, and 27 has its own row. A bolt of 25, 26, 28 or 29 mm matches none of these, so it keeps its nominal size as the hole. The net section then uses too small a hole. The band comparisons are the cause. The table rows for "24 or less" and "30 or more" are meant to cover the sizes in between as well, and 27 is the only one with a distinct row.

I change the first test to `dhole_m < 27` and the second to `dhole_m > 27`, and I leave the 27 branch as it is. Adding explicit cases for each in-between size would only repeat the same switch. With strict inequalities around 27, every value falls into exactly one band, so each diameter is still widened once. I rewrite the comment to say this.

The second problem is in the bearing check. The bearing side of the edge tearing against bearing comparison uses dhole_m, and so does the displayed value, for the 2.4/3.0 factors and for the 2.0 case in the other branch. Because dhole_m has already been widened by that point, bearing is taken on the hole and not on the bolt. I switch those terms to db, the bolt's nominal diameter. I still need to confirm that db is parsed from the input before the widening and never reassigned. The existing note about 1.35 against 1350 still holds, since both sides keep the same divisor.

The web plate handler has the same band tests on d and the same bearing on the hole size. There it should use d_nominal, and its comment should be updated too. Its slip coefficient for "Muito Alongado" also has to be corrected there. The tests should cover 22, 24, 25, 27, 28 and 30 mm, with a large eh_mesa so that bearing governs. For each size they should check relatorio_frd_mesa, which catches the hole size through the net section, and rup_tala_mesa, which catches bearing on the nominal diameter. The in-between sizes 25 and 28 are the cases that currently slip through.